Callers refer to the READ and WRITE modes by other names: Receive, UploadFromDriveType and SAVING. They also call Parse with only a root group, conversion pair tables and a special-data-type format manager. Neither currently compiles. These calls should build and behave the same as the existing modes and parse path.

Today the Mode enum has only READ and WRITE. The Parse overload that callers reach takes a fourth argument, and the summary for the new form says that argument is the comments. Code elsewhere spells the modes Receive, UploadFromDriveType and SAVING, and it calls Parse with three arguments. I don't want to rename READ/WRITE or touch every call site. So I'll add the extra names as enum aliases with the same values. Receive and UploadFromDriveType equal READ, and SAVING equals WRITE. Any comparison or switch on Mode then treats them identically. For Parse, I'll add a three-argument overload that forwards null as the fourth argument. I still need to check that the four-argument Parse handles null comments without throwing.

The same approach appears in related changes. NOT_DEFINED becomes an alias of Undefined, and AppendSortKey is renamed to GetUIIndex together with its callers. One edge case matters. Because the aliases share underlying values, Enum.ToString and switch labels are affected. A switch that lists both READ and Receive won't compile, and ToString may return either name. A test should check that each alias equals its base mode. It should also check that the three-argument Parse gives the same result as passing null explicitly.